Explanation text holding a parenthesised word, such as "The GCF (Greatest Common Factor) is", is not recognised as prose where the parentheses touch the words. Those words can then be treated as math instead of plain text. Such explanations, glossary definitions among them, should render their words as text.

At present, wordRegexString matches a word that starts with a letter. The word may go on with lowercase letters and apostrophes, or it may take one of the hyphenated suffixes such as -axis, -intercept or -hand. An optional ":", ",", or "." can follow. textRegex uses this pattern to find runs of such words between whitespace or <N> markers. A word like "(Greatest" or "Factor)" has a parenthesis stuck to it, so it matches nothing. The run of text then breaks at that word, and the parenthesised part is probably left to the math handling.

The narrowest fix is to let a word carry an optional opening parenthesis in front and an optional closing one after it, before any trailing punctuation. A looser character class could also swallow a bare "(" or an "x)" that belongs to math. The word still has to start with a letter. That means a single letter such as "(x" or "x)" could still pass, and math like "(x)" may need a look. I'll add a comment giving the GCF example. A test should check that a glossary definition renders its words as plain text.